The SmartFox daily-bonus test covers only the case where the bonus is already available when the lobby opens. It misses the common case: the bonus is still counting down, the countdown runs out in the lobby, and the bonus should then be offered without the player leaving the lobby. This path needs test coverage so it does not silently break.

Right now `DailyBonusOverSmartFoxShowsTheDaysAndCollects` opens the default lobby and calls `RequestDailyBonus`. It waits up to 10 seconds for `DailyBonusCollectedLabel` to go inactive, which means the bonus is offered, and then taps `ButtonDailyBonus` and collects. Nothing checks what the lobby does while the next bonus is still in the future, or whether it asks the server again when that time arrives.

I want the test to start the lobby with a daily-bonus response whose `ncc` is `${now+2000}`, so the next bonus is two seconds away, with `lcc` 0, `tcc` 1440 and an empty `db`. The `Lobby` helper already accepts a file and payload override, so I pass "sfs/lobby.dailybonus.json" that way. A separate hand-rolled server stub would duplicate that. The first assertion waits until the collected label is active and `dailyBonusLabel` text starts with "00:00:0". That pins down that a short countdown is visible.

Next I restart `Server.GameServer` with the normal `lobbyData`, so the next request gets the "available" answer. I then wait for the collected label to go inactive. That proves the countdown's end triggers a new request and the answer switches the button to offering. The existing tap, popup and collect steps stay after that. The two-second window is tight, but the 10-second waits should absorb it. Whether restarting the server mid-test drops the client connection probably still needs a look.